Under Mono on Linux or macOS, the picture chosen for a rental product (Prodotti per Noleggio) is not saved where it should be, and the path stored in NoleggioProdotti.Immagine does not point to a real file. The picture should land in the Noleggio folder, in a subfolder named after the product's ID and Identificativo, with the same name plus ".bmp". The stored path should open that same file on every platform.

Both the new-product and the edit paths of this form save PictureBoxImg.Image by gluing PercorsoDati, "\Noleggio\", manipola, "\" and manipola & ".bmp" together with literal backslashes. The UPDATE on NoleggioProdotti builds the same string again and stores it in Immagine. On Windows this works. Under Mono the backslash is an ordinary filename character, so the save writes a single oddly named file next to the data folder, in its parent, instead of inside Noleggio/<manipola>/. The stored Immagine value then fails when anything later loads it. PercorsoDati is itself now derived with Path.GetDirectoryName, so the root is already right, and only the joins here are wrong.

I'll build the full path with IO.Path.Combine(Principale.PercorsoDati, "Noleggio", manipola, manipola & ".bmp"), once for Save and once for the UPDATE. That way the file written and the path stored come from the same expression and cannot drift apart. The single-quote doubling for the SQL literal stays as it is. The alternative of replacing "\" with Path.DirectorySeparatorChar would be fragile and would not match the Combine style used elsewhere for Sfondo and LOGO. The Directory.Exists/CreateDirectory check just above still concatenates "\Noleggio\" & manipola, so under Mono it may create the wrong folder. Save would then fail because the folder is missing. That check probably needs the same Combine treatment, or I need to check that it is handled.

A test should add a product through the form with a picture chosen, then read the ID to form manipola. It should assert that Immagine equals Path.Combine(data folder, "Noleggio", nome, nome & ".bmp"), and that Image.FromFile on that path gives back the original dimensions.